The client data-access class has two write paths, one that inserts a client and one that updates it by code. Each builds the same long list of SQL parameters for the shared stored fields and then needs one more value that only its own statement uses: the credit for the insert, the client code for the update. Today both methods copy the finished array into a new, larger one just to tack that value on. I want that duplicated copying gone, so both methods hand their finished parameter set straight to the query. The SQL they run and the values they bind must not change.

Right now `Parametros` takes the values for every column listed in `CamposGravados` and returns a `MySqlParameter[]` built with `P(name, value)`. The insert method calls it, allocates `todos` with room for `p.Length + 1`, copies `p` in, puts `P("@credito", pCredito)` in the last slot, and runs `INSERT INTO cliente SET ... cli_credito_DB=@credito, ...`. The update method does the same thing, but the extra slot holds `P("@codigo", pCodigo)` and the statement is `UPDATE cliente SET ... WHERE cli_codigo_IN = @codigo`. Those are three lines of array handling in each method, identical except for the parameter they add, and they exist only because the shared builder can't take the one parameter that differs.

Each caller has exactly one value beyond the shared set, so the simplest fit is to give `Parametros` one more leading argument, an already-built `MySqlParameter` owned by the caller, and place it in the returned array. I'll make it the first argument and the first element. That keeps it visibly apart from the long run of column values, and it avoids getting lost at the end of a list of more than forty arguments. I also considered having `Parametros` return a list the callers add to, or taking a `params` tail of extras. Both are more general than needed. A `params` tail would also let a caller silently pass nothing, and then the statement would reference `@credito` or `@codigo` with no value bound. A single required parameter forces every caller to supply its one value. A short doc comment on `Parametros` will say what that leading argument is for.

With that in place, the insert passes `P("@credito", pCredito)`, the update passes `P("@codigo", pCodigo)`, and both hand `p` straight to `CN.ExecutarQuery`. The SQL strings stay exactly as they are, and so does `CamposGravados`. The insert still parses `pDDD` with `int.TryParse` before building the parameters, and that stays as it is too.

The one behavioural difference is position. The extra parameter moves from the last element to the first. MySQL parameters are normally bound by name, so this should not matter, but I still need to look at `CN.ExecutarQuery` to confirm it just adds each parameter to the command and relies on nothing positional. I also want to check that neither `@credito` nor `@codigo` appears among the names `Parametros` already produces, because a duplicate name would now sit in the same array. Nothing in `CamposGravados` suggests it does, but it costs little to check.

`Parametros` is private, so its only callers should be these two methods. A project-wide search still needs to confirm that before the signature changes, since any other caller would fail to compile until it passes the new leading argument. None of the public signatures change. The long argument lists that `CadastroCliente` relies on stay the same, so nothing outside this class needs to change.

For tests, I want to pin down that an insert stores the supplied credit in `cli_credito_DB` along with the other fields. I also want to check that an update changes only the row whose `cli_codigo_IN` matches the supplied code and writes every field in `CamposGravados`. If there is a seam to capture the parameters handed to `ExecutarQuery`, asserting the count and the set of names for both calls would catch any missing or duplicated binding directly.